Loading a signature file from the open dialog is fragile. If the chosen file is not a signature list (a different kind of file, a damaged one, or one holding other kinds of objects), the load throws straight out of the handler, probably taking the application down, and the file stream stays open. Picking the wrong file should instead give a clear "could not load" message and leave the current image list as it was. Only the kinds of objects a saved signature file contains should be accepted back.

Right now the load handler calls `dlg.OpenFile()`, runs a plain `BinaryFormatter` over the stream, casts the result to `List<ImageInfoContainer>` and only then calls `s.Close()`. Any exception from `Deserialize` or from the cast escapes the handler, skips the close, and never reaches the user as a readable message. The formatter also builds whatever types the stream names before the cast has any say, so checking the result afterwards comes too late to turn away a file that holds something else.

I'll open the stream in a `using` block inside a try/catch. On failure I show "Could not load the signatures: " plus the exception message and return before `lbxLoadedImages.Items.Clear()`, so the list the user already had stays intact. To control which types can come back, I'll give the formatter a `SerializationBinder` whose `BindToType` looks the incoming type name up in a fixed list of what the saving side writes: the `List<ImageInfoContainer>`, `ImageInfoContainer`, `Uri`, `Signature`, `List<SignaturePart>` and `SignaturePart`. Anything else throws a `SerializationException` that names the type, and the catch reports it. I match on `FullName` and ignore the assembly name, so a rebuilt assembly still loads old files.

Edge cases: I still need to check `SaveSignatures` and the fields of these classes. If `ImageInfoContainer` or `Signature` serialize a field of some other type, that type has to be added to the list, or valid files will be refused. Generic full names carry assembly-qualified arguments, so I'll confirm those compare equal. A test should cover a saved-then-loaded round trip, and should check that a file naming an unlisted type is refused with its name in the message while the list box stays unchanged.